When a spread expression is rebuilt after a commodity rollover is accepted, the client that originally resolved the expression is not given the rebuilt model. It only learns about it through the SymbolResolved event. Also, when a resolution fails, the callback of the request that failed is not reliably the one told about the error. Clients need the rebuilt model and an accurate failure notice.

On the failure path the code logs the message, then calls cleanBeforeNextResolution and restoreTitle, and only then calls safeCallResolutionCallback with the QUAREVIAException. By that point _resolutionCallback has probably been cleared, or restoreTitle has put a different callback in place, so the failing caller may never be told. I will capture _resolutionCallback before cleaning and put it back just for the error call. I will also capture whatever restoreTitle leaves in _resolutionCallback and restore it afterwards, but only when ResolveInProgress is false. If the failed callback itself starts a new resolution, its callback must not be overwritten. I am not simply moving the callback call ahead of cleanup, because the client should see the already-restored state when it hears about the failure.

In the rollover branch, cleanBeforeNextResolution runs and then ResolveExpression is started with only expressionResolvedCallback and no _resolutionCallback set. The existing comment admits that the client hears only through SymbolResolved. After cleaning, I will set _resolutionCallback to _resolutionRolloverCallback, so the rebuilt model reaches the client that resolved the last expression. I still need to check where _resolutionRolloverCallback gets assigned and that it is not null or stale. The outdated comment also needs replacing. Tests should check two things. First, that a failed resolution calls the original caller's callback with the error, and that any callback restoreTitle installed is kept afterwards. Second, that accepting a rollover delivers the rebuilt model to that client's callback.